Each sheet's ProcessTask decides whether to clear old results by comparing the used row count with a hard-coded number that mirrors the sheet's title-row boundary. If the boundary moves and the number does not, stale rows are left behind or headers are wiped. The check should follow the declared boundary.

Today this sheet declares SheetTitleRowIndex as 10, while ProcessTask separately checks ExcelSheet.UsedRange.Rows.Count > 10, and a doc comment warns that the two must change together. Other sheets repeat the pattern with 7, 25, 5 and 6, and one comment openly says its literal 25 matches SheetTitleRowIndex. Nothing enforces these matches, so a header edit can silently break the clearing. I will have the condition read SheetTitleRowIndex itself. That removes the duplicated value instead of just documenting it, and I will update the doc comment and the benchmark comment to say so.

The clear's start cell is still a separate literal, which the comment puts at row 11 here. It stays tied to the boundary by hand. For the other sheets I still need to check that each overridden SheetTitleRowIndex equals the literal it replaces, or clearing thresholds will shift. A test should pin the edge: a used row count equal to SheetTitleRowIndex clears nothing, and one row more triggers the clear.